The broadcast list view model sorts broadcasts into Draft, Scheduled, Processing and Completed stages by comparing the Status field against bare integers: 0, 1, 2 or 3, and 4. Nothing says what these numbers mean. If the status values defined by the broadcast service ever drift or get renumbered, the view will quietly put broadcasts in the wrong stage. I want each stage filter to state by name which broadcast status it matches, with exactly the same grouping as today. The other view model that builds the completed and processing groups should be consistent with it.

Right now each case of the state switch loads every EM_Broadcast row with ToList and then filters in memory. Every case requires InvoiceID == 0 and ReportId == null. Draft adds Schedule == null and Status == 0. Scheduled adds Schedule != null and Status == 1. Completed uses Status == 4. Processing uses Status == 2 or 3. Only the status literals are the problem. The rest of each predicate, the ordering by LastRunDate, the ScheduledComparer sort and the Disposing checks can stay exactly as they are.

The numbers already have names in BroadcastServiceLib.Model.BroadcastStatus: Draft, Schedule, Pending, Processing and Done. Status is stored as an int, so I compare against the enum cast to int rather than change the entity's property type. Changing the property type would touch the data model and every other consumer, which goes beyond this task. The whole point is that the mapping must not change, so before I edit anything I need to confirm that the enum really has Draft = 0, Schedule = 1, Pending = 2, Processing = 3 and Done = 4. If any member differs, this edit would silently move broadcasts between stages.

The other view model does the same filtering, but it builds the query server-side before calling ToList. Completed uses 4, and Processing uses 2 or 3. I update it the same way so both views agree. The int cast on an enum constant should still translate in the LINQ-to-Entities query. That is probably fine, but it is worth checking. I leave the ToList-then-filter pattern in this file alone, because performance is out of scope here.

A test should pin the stage membership. For each status value 0 through 4, combined with InvoiceID, ReportId and Schedule variations, it should check which state the broadcast shows up in. It should also confirm that a Done broadcast never appears under Processing, and that rows with an invoice or report id stay excluded from every stage.